BlockData exposes its frame count and block type through the one-letter fields F and T. Every reader of a recording has to guess what those letters mean. The fields should carry descriptive names so the replay code and tests read clearly. The serialized format must stay the same.

The playback handler reads the earliest recorded frame through record.Value.First().F. It also picks the prefab with ReplayBlocks[(int)first.T] and copies first.T into BlockReplay.BlockType. BlockReplay compares _nextBlockData.F plus FrameOffset against the current frame, and the tests assert on .F and .T. The fields are public, so the cryptic names leak into every caller. Renaming them to FrameCount and BlockType matches the constructor parameters, which already use those words. It is a plain rename: the toString/fromString order stays frame count then block type, so existing recordings still parse.

Naming a field BlockType inside a struct that also uses the BlockType enum is a possible ambiguity. C# resolves the "Color Color" case, but I should check that the casts and declarations in BlockData still compile. In fromString the locals named X, Y, Z and W would shadow the fields, so I'll switch them to lowercase. In BlockReplay the temporary copy of BlockType becomes pointless, so the property can be assigned directly. Beyond that I only need to update references. The existing round-trip test, which checks that frame 42 and TBlock survive and that toString reproduces the payload, pins the behavior.